The Options dialog never commits anything. Pressing OK does not write the pages to the settings, so call sign, APRS-IS server, GPS, weather, iGate and ADS-B choices are lost, and the running program never picks them up. OK should check every page first, open the page that holds the first problem with the field focused and a clear message, and save nothing in that case. When all is well it should save, apply what can change at runtime, and close reporting OK. Cancel should close reporting Cancel.

Today the Options form has handling for Cancel, OptionsCancelButton_Click, which sets DialogResult to Cancel and closes. It carries no Handles clause, so unless the designer wires it somewhere it never runs; I need to check that before adding Handles OptionsCancelButton.Click, or it would fire twice. For OK there is no handler in this file at all. The dialog loads every page in Options_Load, but nothing writes the values back or tells Main anything changed, so a user's edits disappear.

I want one OptionsOKButton_Click that validates, saves, applies and closes, in that order. The ordering of checks matters. Checks that only report a problem go first: the call sign, each TNC panel on its own tab, TNC conflicts, number fields, and then the panels on the APRS, APRS-IS and ADS-B pages. The checks that ask Yes or No, about the GPS port, beacons on both TNCs and TNCs that will not connect, go last, so a user who answers "save anyway" is never then hit with a plain error. The TNC and confirm helpers probably live elsewhere in the partial class; I still need to look that each exists with the signature I call.

For reporting I add a small ShowPageProblem that selects the tab before calling Focus, because a control on a hidden page cannot take focus, then shows a critical MsgBox and returns False so every validator can end with a one-line return. ValidateCallsign rejects the placeholder and anything ParseCallsign refuses, with an example such as W1AW-9 so an SSID is clearly allowed. ValidatePanels threads an errorMessage and offendingControl pair by reference through _localWeatherPanel, _weatherTransmitPanel, AprsIsBeaconPanel, IGateTncGrid and AdsbPanel. One cross-field rule belongs here: if any iGate box is ticked, the passcode in TextBox10 must be present and must not be "-1", because the server ignores an iGate without one.

Saving goes into a separate SaveOptions, the inverse of Options_Load. The edge cases live there. The call sign box shows zeros as Ø, so those turn back into zeros and the text is upper-cased. Altitude is stored in feet but shown in metres when Main._metric is set, so it is converted with the same flag the dialog loaded with. GPS passthrough is on only when a usable TNC is chosen, and the stored TNC number is kept otherwise. My.Settings.Save stays with the caller.

Applying needs the old state. Before saving I capture the TNC GPS commands, a signature of the local weather settings, the Mic-E emergency alert flag and the ANSRVR flag. After saving I refresh the TNC configuration, GPS passthrough status, GPS-driven reconnects and beacon schedules, and call the emergency, ANSRVR and weather appliers only when their value really changed. ADS-B, ISS and map tile appearance are reapplied every time. Each of these Main members needs checking that it exists and behaves as the name says.

Tests should drive the real form with message boxes intercepted. One shows the dialog, sets the call sign to K1ABC-7 and the APRS-IS server to euro.aprs2.net, clicks OK, and asserts that no box appeared, DialogResult is OK and both settings were stored, restoring the old values afterwards. Another enters a bad number and asserts that the save stops, the message names the field, and the stored call sign is unchanged.